Employees cannot punch the time clock from the login screen. Today the only way to record in/out times is through the time clock editor, which a supervisor has to open. An employee should be able to pick their name on the login dialog, type their password, and clock in or out in one step. The dialog should tell them what happened: clocked in, clocked out with the hours worked, or wrong password.

The login dialog has an employee combo, a password box, and Login and Exit buttons. Login is the AcceptButton and Exit is the CancelButton, and the client area is 340 by 150. The time clock already exists behind clsLogin: Save_Update with mode 3 writes an entry, and GetData returns an employee's entries for a day. The editor computes hours with frmTools_RecordEditing_EditTimeClock.HoursWorked. Nothing on the login form calls any of this.

I'm adding a wide "Clock in / out" button at (110, 140), below the existing buttons, and growing the client height to 190 so it fits. It is not the AcceptButton, so Enter still logs in. The click handler rejects the placeholder combo entry, then calls a public static ClockInOut(employeeID, name, password, now) and shows the result in a message box. I keep the logic static and pass in the time, instead of burying it in the click handler with DateTime.Now, so a test can drive it without the UI.

ClockInOut checks the password with Get_UserLogin. If an entry for now's day has no OutTime, it closes that entry with the hours worked; otherwise it opens a new one with blank trx and zero hours. If it reports an sErrorCode, that comes back in place of the success text. An entry left open from a previous day is not found, so the employee gets clocked in again. The test should assert three things in order: a wrong password returns "Please Enter Correct Password", the first punch says "clocked in", and an 08:00 to 16:30 pair ends ": 8.5 hours" and leaves a single row with that OutTime and TotalTime.